When a purchase or expense tied to a labor order is voided or removed, the code sets the order back to the Pendiente state so that it can be invoiced again. The order searches used across the application now list open orders as Activo, not Pendiente. A reopened labor order should come back in the state those searches treat as open, so it shows up and can be invoiced again.

In this file there are two places where a purchase or expense (clsInfoComprasVentas.Tipos.Compras or Gastos) carries a NumOrden. In both, the code loads the clsInfoOrdenAgricola of type OrdenLabor, sets its Estado to Estados.Pendiente and saves it with ModificarOrdenAgricola. The order search screens are moving to Estados.Activo as the filter for open orders, replacing Pendiente and Aprobada. After that, an order reopened here as Pendiente would probably no longer appear in those searches, and the reopening would have no visible effect. So both assignments should set Activo. The comment that says the order goes back to Pendiente also needs to say Activo.

I am only changing the target state. The lookup and the long.Parse of NumOrden stay as they are, and so does the null check on the loaded order. That includes the comment's assumption that a non-empty NumOrden parses as a number. Other places that still set or compare Pendiente on agricultural orders probably need a look so the states agree everywhere. A good test voids or deletes a Compras or Gastos document tied to a labor order. It should check that the order's Estado ends up as Activo and that the order then comes back from BusquedaOrdenAgricola with Estados.Activo.